The mejoras report page imports namespaces it no longer uses, among them TelnoRio.Syrafen.Catastros.Entidades.Proc_New and TelnoRio.Syrafen.Catastros.Municipio.Catalogo. This clutters the file and ties it to projects it does not need. Across the web pages and entity classes, only the imports each file actually uses should remain.

This page in the TelnoRio.Syrafen.Web.reporte.mejoras namespace carries using directives for Entidades.Proc_New and Municipio.Catalogo. The page probably no longer resolves anything from them: its types seem to come from Catalogos, Entidades, General.Catalogo and the Avaluo namespaces. The catalogue and entity code is being consolidated around General.Catalogo and General.Entidades, for example with CatalogoGeneral and Ano. So stale imports like these are likely to stop compiling or to resolve names ambiguously. The cleanest fix is to drop the two directives. Aliasing them or keeping them would leave the dead dependency in place.

Before I remove anything, I still need to check that no type name in this file resolves only through those two namespaces. If one does, removing the import will break the build. The same cleanup applies to the sibling pages and entity files that import Proc_New, Plusvalia, the Entidades.Interface namespaces and various Administracion namespaces. The main check is that the solution builds and that the mejoras report still renders.